The 委内 stock-in summary screen (frmWNRukuSum) has no test coverage. It is the screen where someone picks a partner and a date range and expects to see that partner's saved internal stock-in slips. Nothing currently checks that a slip saved through the frmWNSRuku flow appears there with its code and the partner's display name, or that it disappears when the date range leaves out its line dates. I want a test covering that. I also want the partner setup in these tests to be reusable, so each test doesn't repeat the long customer-creation boilerplate.

Right now the only test that needs a partner is ReceivedMaterialsListShowsSavedOutsourcedStockInsWithTheirLines. It builds a TCustomer inline: it creates a TCustomerManage, fills sSupplyName, sPhone, ProjectCode, update date and user, sFenLeiNo, AreaNo and innerNo, takes sNO from CreateCode(), and calls Add(). After that it only ever uses partner.sNO, once to pass into SaveIn and once to compare with read.rSupplyNo. The display name is checked through the row and read.SupplyName, not through the object.

I'm adding a second test that needs a partner in the same way, for the 委内 summary. Copying that object initializer again would be noise. So I'll pull it into a private static AddPartner(name) that creates and adds the customer and returns its sNO. I'll put it next to PutGood, AddInLine and SaveIn, which already model the form-level steps in this class. Returning the code rather than the TCustomer fits how the callers use it, since they only need the number. The existing test then keeps a string and drops the `.sNO` accesses. Its assertions stay exactly as they are.

The new test follows the frmWNSRuku path. It adds partner "委内单位乙", puts two goods with PutGood, takes a code from CreateWNCode(), and adds two lines with AddInLine. AddInLine fixes rgGoodDate to "2026-12-01" and marks lines isWN. It then calls SaveIn with TConst.isWN, the partner, and the grid from GetWTInGoodDataByCodeForDGV(code, false), which mirrors how the existing test feeds SaveIn. After that it calls GetWNRukuDataForDGV(partner, "2026-12-01", "2026-12-31", Project), the call that frmWNRukuSum.btnSearch_Click makes.

The test should pin down four things. There is exactly one row, because two lines under one slip must not become two rows. That row's rCode is the saved code. Its rSupplyNo column holds the partner's name, not the number, which matches how the outsourced list already shows "委托方甲" in rSupplyNo. And a November range returns zero rows, so the date filter really applies. The range starts on the same day as the line date, which also covers the inclusive lower bound. I'm not sure whether the query filters on the header date or on the line dates. SaveIn is described as setting the detail dates, so I should check which date the query uses, and confirm that a December range catches this slip however SaveIn sets it.

For edge cases, I'm using unique good codes (WNS-G1, WNS-G2) and a unique partner name so this test doesn't collide with the WTI-G goods or "委托方甲" from the other test if they share a database. The partner filter also keeps slips from other tests out of the count. Whether the fixture resets data between tests still needs a look, and the filter makes the one-row assertion hold either way.

No production code changes. If GetWNRukuDataForDGV turns out to have a different parameter order, or to return the raw supplier number, the test will show it, and I'll fix that there rather than weaken the assertion.